Several UI tests for the chart catalogues are flaky. One test opens a chart and waits only until the chart reports loaded. It then carries on while the open thread is still running, and that thread marks the catalogue row a moment later. The compare-by-edition-date test guesses completion from the grid's statuses. The rectangle double-click test hovers before the draw has finished. Also, one form leaves its Procedure menu dropped down after it closes. The tests should wait for the real end of each background operation so they pass reliably.

Right now, after pressing buttonOpen, the catalogue tests call RunningProgram.WaitUntil until ClassENC.IsLoaded or ClassRNC.IsLoaded turns true, and then they move straight on. The chart opens on a worker thread, and that thread marks the catalogue row after loading. So "is loaded" becomes true before the thread has finished. The next step, such as reselecting the row and closing through the context menu, or installing zip files, can then race the thread's last UI update. The condition I actually need is "the file-open thread is no longer busy", and program.Form.ThreadFileOpenBusy() reports exactly that.

I'll add a small helper, WaitForOpened, to both open sites. It sleeps briefly (500 ms) so the thread has time to start, then waits up to 20 for ThreadFileOpenBusy to be false. After that it asserts the loaded predicate and attaches TestMcgCharts.ErrorLog() to the failure. Without the short sleep, the busy check might pass before the thread even begins, which is the real edge case here. Asserting afterwards, instead of folding loading into the wait, turns a silent timeout into a clear failure with the log attached.

For the compare-by-edition-date step, the present wait reads the private threadCompare field and checks that row 22222 is no longer "?". The second check is fragile because 22222 has to end up "missing", and other rows may still be updating when it changes. The thread ends by showing a message box titled "Completed the chart update data comparison", and the test already answers that box with OK. I can set a flag inside that Answer predicate through an assignment in the condition and wait on the flag. That ties the wait to the point where the summary appears, not to a guess about row state or a private field.

Cleanup for that test has a separate problem: the form drops down its Procedure menu to guide the user. If that drop-down stays open when the form closes, it can linger and disturb later tests. In the finally block I'll call HideDropDown on menuProcedure before closing the form, and add a comment explaining why.

In the rectangle test, menuRncDrawRectanglesByScale probably does its work on the same file-open thread. So I'll wait for ThreadFileOpenBusy to clear before hovering. A single MouseMove to centre might not change selectedChartRectangle if the control ignores a move to the point it already thinks the mouse is at. So I'll move to a point one pixel off first, then to centre. I'll also tighten the assertion from "something is selected" to "the selected rectangle's FilePath is kap". That way the double-click that follows is known to target the chart the test checks.

What these tests should pin down: after opening, the chart is loaded and the worker thread has finished. The compare run reaches its completion summary with the expected statuses (11111 UPDATE, 22222 missing). Hovering selects exactly the rectangle of the test chart. The production code stays the same.